Saving an LG product doubles apostrophes. A name such as "Men's Shoe" or a description such as "Tom's pick" does not come back from the cgLGMain table as typed; the quote is escaped a second time on the way in. The LG save should store every text field exactly as given, quotes included, and still keep the product name within its 100-character column.

The product save in cscQuaneZo_Save_Main cuts each field to its column size first. It then runs quot.QuotArrange over a long list of fields: the product name, summary, notification type, model number, brand, the MD-recommend and package-delivery flags, the SKU value and name, the description, the shopping guide, the notice list and the desc text. The values are then bound as parameters when the query is built. I should still confirm that every one of these fields goes through a parameter. If they do, the quoting is a second escape that the database never removes, so an apostrophe is stored doubled. The fix is to drop the QuotArrange calls. Escaping only some fields or un-escaping on read would be wrong, because parameter binding already handles quotes.

The ordering comments need to change too. The first cut was only meant as a pre-cut, because quoting could push the name past 100 again. Without quoting, the name is already within 100 when LimitLenWithBlank runs, so that call only trims at a word boundary. I will keep the call and reword both comments. After this, quot may no longer be used in this method, which is worth a look. The test should create the LG main table, save product 7 with "Men's Shoe" as the name and "Tom's pick" as the description, then read ProductName and ProductDesc back and expect them unchanged.